The device managers reach their connection through a field named `mn`. The name says nothing about what the field holds, which makes the send, write and timeout code hard to read. The field should carry a clear name that says it is the device's client connection, with no change in behaviour.

Every device manager uses the shared connection field `mn` for the same few things. It calls `mn.Write` to push a frame or buffer out. It passes `mn.ReadTimeout` to `WaitForResult` or `WaitForSuccess` after a `Send`. Some code also checks `mn is ISerialClient` or `mn is ISocketClient` to choose between serial and socket handling. The name `mn` is unclear and hides that it is the client connection, so I am renaming it to `client`. That matches the `ISerialClient` and `ISocketClient` interfaces it is tested against. A wrapper property or an alias would keep two names in play, so a plain rename is cleaner.

The field is probably declared in a shared base class, and that declaration and its assignment still need a look. Every subclass must switch in the same step, or the build breaks. That includes the SSI mode switch, where `FLUSH_QUEUE` waits on the timeout, `GetSoftwareRevision`, the login and credit sends, and `ReadPage`. Behaviour must not change, so existing tests should still pass. No new test is needed beyond a clean build and those runs.